The tour tests carry a check that a finished tour offers the next drill, timing-intermediate, on the main menu. It only confirms that the drill starts. Nothing checks that this drill can actually be passed. The timing drill test still starts timing-novice from the training menu. We want one test that goes from a given-up tour through the main-menu drill tile, plays timing-intermediate with swipes at the sweet spot, and sees it passed with a full score.

Today the tour tests hold AFinishedTourOffersTheNextDrillOnTheMainMenu. It signs in at the main menu and checks that menuPractice is absent. It then gives up the tour and checks that the tile's title reads timing-intermediate. It taps through PracticeIntroduction and stops once the PracticeSystem is playing. Separately, the timing drill test in the practice tests reaches timing-novice through the training menu and accepts a score of 2. The two overlap, and neither shows that the intermediate drill the menu offers is winnable.

I'll fold the tour check into the practice test and not duplicate the tour setup there. That means making AtMainMenu and GiveUpTour internal so the practice tests can call them. The practice helper StartDrill also needs an optional tile path, so it can tap the main-menu uiItem instead of the training menu entry. The tour test then goes away. Its opening assertions, no menuPractice before the tour and the timing-intermediate title after it, move into the timing test, which now expects a score of 5 and "Score: 5/5" on the HUD.

Getting a perfect run probably needs gameplay tuning. Deep deliveries should be slower (speed 60 down to 50), so the ball is still rising through the 3 ft sweet spot behind the baseline for a player who ran across to a medium ball. The placement targets need to line up with the perfect box: near and far split at 34 ft, side areas wide of 6 ft, drop-shot targets 1 ft off the centre line. The test should pin the main-menu route, the drill id, a pass, and the exact 5/5 score with no runtime exceptions.